The field `TargetX` in the drag/rotate code of `DragShopBg` is misleading. It sounds like a target X coordinate, but it only counts angle-update calls so that `SetPst` runs on every second call. It should be renamed to say what it is, so readers don't misread the positioning logic.

In the rotation branch, each pass sets `BgPanel.localEulerAngles`, increments `TargetX`, and resets `MouseStartPst`. When `TargetX` reaches 2 it calls `SetPst()` and resets the field to 0. Beside it sit `TargetPst` and `ScreenPst`, which really are positions, so the name `TargetX` reads like a coordinate. An existing comment already has to explain that it counts calls, which shows the name is wrong. I'm renaming it to `angleCallCount`, updating the comment to match, and leaving the float type, the increment, the equality check against 2 and the reset as they are. That keeps the change to a pure rename with no behaviour shift.

Changing the type to int is tempting, but it's out of scope. The float is only ever incremented by 1 and reset to 0, so the exact comparison holds either way. The field is private by default, so other files probably don't reference it, but the rest of this class still needs a search for stray uses. A test would only need to confirm that `SetPst` still fires on every second rotation update.